The ruby shop's list doesn't behave as a scrollable vertical list: its rows are not laid out one under another and cannot be scrolled. The buy-ruby confirmation box also does not catch touches the way a modal box should. Both panels need to feel like working dialogs.

Right now the ruby panel builder makes a "ScrollContent" object and a "Group" under it, but both are bare GameObjects. Nothing turns ScrollContent into a scroll view, and nothing lays out the rows that get spawned into Group from rubyContainerPrefab. So the rows probably stack on top of each other and cannot be dragged. The buy panel's container has labels and buttons on it, but the container itself has no collider, so touches on the box's empty area probably fall through to whatever is behind it.

The fix I want to make is in the panel builder itself. I'll put a vertical UIScrollView on ScrollContent and a vertical UIGrid on Group, which matches how the hierarchy is already named. I'll also give buyContainer a BoxCollider. Two things still need a look. First, whether Panel_Ruby calls Reposition on the grid after filling it. Second, whether the collider's size ends up matching the visible box. A test should check that the rows are laid out vertically and can be scrolled, and that taps inside the buy box don't reach the panel underneath it.